The report of users who have more logins than logoffs leaves out anyone who has logged in but never logged off. The same gap makes the count of currently logged-in users too low. A user with one login and zero logoffs is clearly still logged in, so they should appear with a difference equal to their login count, and they should add to the total. The station filter must keep working as it does now. Today these users vanish from the monitoring view, and the logged-in total undercounts exactly the sessions that matter most.

In DBAcesso, two queries compare per-user counts of ACESSOS rows. One subquery, X, counts OPERACAO=1 rows. The other, Y, counts OPERACAO=2 rows. Both are grouped by COD_USUARIO. The first query returns COD_USUARIO and X.T-Y.T as DIFF, keeps rows where that difference is above zero, and optionally filters both subqueries by @Estacao. The second query sums X.T-Y.T over the joined users. Both join X and Y in the old comma style with X.COD_USUARIO = Y.COD_USUARIO in the WHERE clause. That is an inner join, so a user with no OPERACAO=2 rows has no Y row and disappears. These are the users who logged in and never logged off. They are dropped from the difference list, and their logins are missing from the total, which is probably what BOAcesso.UsuariosLogados reports.

The smallest fix that keeps the existing shape is to make X the driving side of a LEFT JOIN to Y on COD_USUARIO. A missing logoff count is then treated as zero with ISNULL(Y.T, 0), both in the selected expression and in the > 0 condition. The condition has to use ISNULL as well. Without it, X.T minus NULL is NULL, the comparison is not true, and those rows would be filtered out again. I could instead rewrite each query as a single pass over ACESSOS with conditional counts per operation. That would also cover users on either side. But the two-subquery structure is already there and is readable, and the only defect is the join type, so I'll keep it.

For edge cases: the @Estacao parameter is still added once and used in both subqueries. The LEFT JOIN keeps that working, because the filter sits inside each subquery rather than in the outer WHERE. Users who have logoffs but no logins still have no X row and stay excluded. In the first query their difference would not be positive anyway. The comment about counting OPERACAO 1 against OPERACAO 2 should now say that an absent count is zero. Whatever builds on these queries, probably BOAcesso.DiferencaLogin and UsuariosLogados, needs no signature change, but I should check that callers don't assume only matched users come back.

The test should add a third user at the same station with only a login. It should then assert the full set of COD_USUARIO to DIFF pairs, not a single row: the first user at 2 and the new user at 1. It should also assert that the logged-in total rises by three relative to the baseline. That proves the users who never logged off are now counted.